The generated director-property wrappers do not agree on the type they assign the result of `MemoryManager.GetCurrentTransaction()` to. Across files it is written as TransactionRef, OdEdCommandStack, OdRxTransaction, MemoryTransactionChain, Transaction, BaseTransaction or TaggedTransaction. These post-constructor lines should compile against whatever the call actually returns, so the bindings build cleanly.

In this constructor, after `SwigDirectorConnect()` runs and the delegates are held, the code gets the memory manager. It then stores `memManager.GetCurrentTransaction()` in a local declared as `QUALENIX.Kernel.TD_RootIntegrated.TransactionRef`. Nothing reads `transRef` afterwards, so the call matters only for its side effect. The declared type is the weak point. Sibling wrappers name other types for the same call, and `GetCurrentTransaction` can have only one return type. So most of these declarations probably do not match it, and they are either compile errors or depend on implicit conversions.

I could pick one concrete type and put it everywhere. But that ties the wrappers to a name I would still need to confirm, and it would break again if the return type changes. Declaring the local with `var` keeps the call and its effect exactly as they are and lets the compiler take the real type. The same edit goes into every sibling file that uses this post-constructor pattern. The variable names differ between files and none of them are used, so they stay as they are. A build of the properties assembly is the real test. It should also be checked that constructing one of these properties still succeeds and still fetches the current transaction.